Two places decide whether a login is a guest login, and they can disagree. The login form sets or clears the anonymous flag itself, while the account manager works it out again from the account's email. There should be a single source of truth for the anonymous state: whether the account has an email. This matters so that guest, account and training logins all end in a consistent state.

Right now OnClickLogin clears the anonymous flag with OfflineModeManager.SetAnonymous(false) before the server call. OnClickGuest wraps OnLoginSuccess in a delegate that first calls SetAnonymous(true). Meanwhile the account manager's login-complete path already sets the flag from string.IsNullOrEmpty(_email), and it does that before it loads the account and fires OnLoginComplete. So the form's calls repeat that work, and the guest wrapper sets the flag a second time. I am dropping both. The guest button passes OnLoginSuccess straight to LoginAsGuest, and the login button only resets training. I am also removing IsGuest from the account manager, so callers read OfflineModeManager.IsAnonymous() instead.

One edge case: a failed email login no longer clears a stale anonymous flag. That is probably fine, since logout or the next successful login sets it again, but it is worth a look. Tests should check the following. Each button in the form leaves IsAnonymous equal to "guest". Server accounts have an email and guest accounts have none. A guest login after training turns anonymous on and training off, and a training delegate that has been removed no longer fires.